The tube-configuration and motion-state parameter registrations in this editor component still use the old ParameterUnit names (Number, Meter, Velocity, Acceleration, AccAcc) and still import NcInterpWarp. The parameter unit enumeration has been renamed across the project, so this file no longer builds. It needs to register the same parameters with the units they mean today: plain counts as None, lengths as Length, speeds as VelocitySecond, and acceleration and jerk as Accelerator and AccAccelerator. This keeps the parameter tree, and the unit display and conversion behind it, working for tube machining.

The initialization code builds two category nodes under MCRuntime.Instance.DataManager. The Parameter side holds the tube geometry: TubeType as an int, plus doubles for ConfigWidth, ConfigHeight, ConfigRadius, ConfigThickness, TubeLength, CircleTubeRadius, the waist tube width and height, and the oval tube long and short radii. The state side holds the velocities, MaxAcceleration, MaxAccAcc, the jog and increment speeds, three MiddleOffset values and DiameterError. Every call passes a ParameterUnit member, and most pass getter, setter, initializer, property and verify callbacks.

Those unit members no longer line up with the enumeration the project uses now. The sibling components are moving to the same vocabulary. MCUnit and KMCUnit become Length and VelocitySecond, ptInt becomes None, MiliSecond becomes Millisecond, and MM becomes Length. This file has to follow, or it fails to compile. The using directive for NcInterpWarp also has to go. I expect that namespace is no longer part of the build, and nothing in these registrations needs it, though I should search the rest of the file to confirm before dropping it.

The mapping is a matter of meaning, not a rename by spelling. Meter, used for every geometric dimension, becomes Length. Number becomes None. That covers TubeType, DiameterError and the MiddleOffset nodes. The offsets are doubles with no property or verify callbacks. They could be treated as lengths, but they were tagged Number, so they keep no unit to avoid changing how they are shown. Velocity becomes VelocitySecond, which matches the Velocity parameter in the Z-follow component. Acceleration becomes Accelerator, and AccAcc becomes AccAccelerator. I will not add converters or aliases in the old names. A shim would let the two vocabularies drift apart again, and a single consistent enum is what makes the unit display uniform.

Nothing else about the registrations changes. The names, generic types, callback order and verify delegates stay as they are, including the null property and verify arguments on the state nodes. That matters because the comments rely on it. GetTubeTypeVerify limits TubeType to 0 through 3, and the MiddleOffset nodes accept any value. Those are behaviours, not unit questions. I also have to keep the odd method name CreateParamterNode exactly as it is, since that is the API signature. DiameterError uses the short overload with only a getter and setter, so only its unit argument changes.

One risk is meaning. If Length or VelocitySecond scale values differently from the old Meter or Velocity, for example millimetres against metres or per second against per minute, then displayed values could shift even though the stored numbers do not. That conversion lives in the unit layer, not in this file, and still needs a look. The remaining names follow directly from the ones the other components are already adopting, so I am fairly confident in them.

For verification, the build compiling is the first gate. Beyond that, a test should enumerate the Parameter and State category nodes for this component and check three things. First, each named node still exists with the same value type. Second, each carries the intended unit: Length for the geometry, VelocitySecond for the speeds, Accelerator and AccAccelerator for MaxAcceleration and MaxAccAcc, and None for the counts and offsets. Third, TubeType still rejects values outside 0 through 3.